GestionCentralisation calls ConnexionInternetActive without saying where it lives, and its loop over the table names leaves the variable's type implicit. The connectivity check should resolve to the connection-management service, and the loop should state its type, so the code stays clear and compiles unambiguously.

When centralisation runs with CONNEXION_ADSL set, the class fills CONNEXION_ADSL_OUVERTE from an unqualified ConnexionInternetActive(). That relies on the name resolving through an import or a module in scope. The function probably lives in the GestionConnexion type under Services.Connexion. If it has moved or the import has gone, the bare call fails to resolve or becomes ambiguous. I could add an Imports line, but that would pull a whole namespace into this file for a single call. Writing Services.Connexion.GestionConnexion.ConnexionInternetActive() is explicit and touches only that one line. I still need to check that ConnexionInternetActive is Shared and Public there. I also need to check whether an old module copy of it still exists.

The cleanup loop declares For Each tab with no type. Under Option Infer it already becomes a String, but with inference off it would be Object. I'll declare it As String so that the concatenation into the delete query is plainly string work. Behaviour should not change: a test should confirm that the connection check still sets the flag, and that rows with statut 3 are still deleted from every listed table.